The rendered pendant and rope do not always match their image files. The rope's drawn width depends on the resolution (DPI) stored in the texture file, not on the texture's pixel width. A small pendant anchor offset is pushed out to at least one pixel, so a zero or negative offset is drawn wrongly. Rope width should follow pixel size, and anchor offsets should be honoured as given.

The rope width comes from ropeSource.Width divided by dpiScaleX. Width is in WPF device-independent units, and WPF derives it from the pixel count and the DPI recorded in the image file. So a 96-DPI texture and a 72-DPI texture with the same pixels draw at different widths, and the comment claiming the drawn width follows pixel size is wrong. Using PixelWidth divided by dpiScaleX ties the width to real pixels whatever metadata the file carries. I keep the Math.Max(1.0, …) floor so a degenerate texture still draws. The comment needs rewording to match.

The anchor offset goes through SnapLength, the same helper used for the pendant draw size. Going by the new comment, that helper probably rounds to device pixels with a 1-pixel floor. That floor makes sense for a size but is wrong for an offset, which may be zero or negative. I still want the offset pixel-aligned, so I round it with Math.Round and divide by the DPI scale directly, and I leave SnapLength unchanged for the size. A test should check that a zero offset centres the pendant on the pivot, that a negative offset moves it the opposite way, and that rope width tracks pixel width for textures saved at different DPI.